RealReportForm, like the other forms and reports in this project, is wrapped in an explicit Global.BelneRio namespace and points at service proxies under BelneRio. The project is meant to live under the LineWin root namespace, so these references need to move to LineWin for it to build consistently.

Right now RealReportForm sits inside Namespace Global.BelneRio, and in its service-call routine it builds BelneRio.CloudRealEstate.CloudRealClient, then sets credentials and an endpoint from Get_BL_Service_URI("CloudReal"). Other files already import LineWin. If the project's root namespace is LineWin, the CloudRealEstate service reference is probably generated under LineWin.CloudRealEstate, so the BelneRio-qualified type would not resolve. Keeping the Global.BelneRio wrapper would also split the form away from the LineWin types it uses, such as the module-level globals gAutoLoginKorisnik and gAutoLoginPassword.

I'd rather drop the explicit namespace block than rename it to Global.LineWin. That way the class lands in the root namespace like everything else, and the designer partial must end up in the same namespace either way. I'll qualify the client as LineWin.CloudRealEstate.CloudRealClient. The same edit has to go through every sibling form, including the imports like BelneRio.CloudGK and BelneRio.modConstants. A rebuild should confirm that no BelneRio reference remains and that the form still reaches the CloudReal endpoint.